When the "CompanyBranding" key is looked up and the defaults service answers with a response whose Result is null, the lookup still treats it as found and returns an empty value. An empty tenant result should not count as a hit.

For the "CompanyBranding" key, the method calls applicationDefaultsService.GetGlobalApplicationDefaultByKey with the resource type, category, tenantId and key. It then treats any non-null response as a hit. It copies tenantDefaults.Result into response.Result and logs it, and the comment says this happens even when Result is null. So the caller gets back a "found" response carrying a null value, with the status left at its default. The service probably wraps "nothing found" in a non-null envelope, so checking the envelope alone is not enough.

I'll make the guard require that both tenantDefaults and its Result are non-null, and update the comment to match. The other option is to null-check Result after assigning it. That would split the found and not-found logic, so the single condition is cleaner. What happens when the condition fails depends on the code after this block, and that still needs a look to confirm a null Result now falls through to it. A test should pin down two cases: a stubbed service response with a null Result is not returned as found, and one with a real Result is still returned and logged.